The Windows-driver receipt printing path has problems that show up over a long shift. Every receipt creates images, a QR code bitmap and several fonts and never releases them, so GDI handles and memory build up until printing slows or fails. A receipt with a tip but a gross total of zero also puts NaN amounts into the per-VAT-rate tip split. One comment about where the fiscal QR code is placed is also wrong. Long-running terminals should print reliably, and a zero-total receipt with a tip should print sensible figures.

On each page this method draws an optional image, and when `adatok.fiscat` is set it draws a QR code built with `QRCodeGenerator`, `QRCodeData`, `QRCode` and a `Bitmap` from `GetGraphic(20)`. It also draws a tiny trailing dot with a new Calibri 3 font. None of these objects is disposed. The `finally` block disposes only `formGraphics`. The four print fonts (`printFont`, `printFontBold`, `printFontItalic`, `printFontNagy`) are never released either. Each of these holds a native GDI resource, so on a till that prints all day the handle count only goes up.

The fix is to release each object once its last use is done. I dispose the image after its drawing block, so it goes whether or not it was drawn. I dispose the four QR objects right after `DrawImage`. The dot font goes in a `using` around its one `DrawString`. The four print fonts go in the existing `finally`, next to `formGraphics`, so they are freed even when drawing throws. I keep this in `finally` rather than after the normal path, because an error part way through a receipt is exactly when leaks add up. Before I do that I still need to check that those fonts are local to this method and are assigned before the `try`. If one were shared or could still be null there, disposing it would break the next print or throw. I also update the `finally` comment: the fonts must not be used after the method returns.

The tip split divides each merged VAT group's amount by `brutto`. The comment already warns that a `brutto` of 0 gives NaN. I add `brutto != 0` to the `borravalovonal == 1 && adatok.borravalo > 0` condition, so the split is skipped and the groups keep their amounts, and I reword the comment to match. The QR comment claims the x position does not add `xoffset`, but the `RectangleF` does add it, so I correct the comment rather than the code.

A test should print a zero-`brutto` receipt with a tip and check that no NaN appears. It should also print many receipts with an image and a `fiscat` value and check that the process GDI object count stays flat.